The result-screen SNS button menu code relies on bare integer literals. One is the asset bundle type it reports, and another is the index 0 used for every f_menuSprites lookup. A reader cannot tell which bundle or which menu sprite these numbers mean, and if the menu layout or bundle numbering changes, these call sites break silently. The sibling result and collection tasks have the same kind of magic numbers. The wanted outcome is the same behaviour with named values, so the intent is readable and tied to the real definitions.

In the SNS button menu factory, the bundle-type property returns a plain 1. Every button query uses f_menuSprites[0]: the Twitter, review and Line decide checks, clearing text_score, fetching the GameObject, and setting the bottom screen alignment in the init path. The doc comment says these lookups are only valid after __OpenMenu. Nothing is broken at runtime. The trouble is that 0 and 1 carry meaning that sits only in someone's head. Index 0 is the bottom menu, and 1 is the Resource1 asset bundle.

I'll swap the literals for casts of the existing enums: (int)AssetBundleManager.AssetBundleType.Resource1 for the bundle type, and (int)Define.MenuID.bottom for the sprite index. I'll also reword the comment so it names the bottom menu sprite instead of index 0. I could add a local helper or a cached field for the bottom sprite, but that would change structure beyond a rename. Plain casts keep each call site obviously equivalent to what it was. I still need to confirm that Define.MenuID.bottom really is 0 and Resource1 really is 1. Otherwise this quietly changes behaviour.

The same cleanup belongs in the neighbouring files. In the result scene, LoadMenuSyncOnly and UnloadMenu for menu_plane_sprite use Resource1, and the exit codes 0 and 1 become ExitCode.Title and ExitCode.Game. The isLoadEnd checks use the PHASE_AWAKE_WAIT and PHASE_INIT constants. Ball's tween starts from NEAR_SCALE instead of 1f, which assumes NEAR_SCALE is 1f. There are no new semantics to test. A check that the enum values equal the old literals, plus a quick pass through retry and title from the result screen, should confirm nothing shifted.